In StyleModel, the ThemeType property keeps its value in a private field called _fileName, and the field's comment says "filename". That name is misleading, so the code reads as if it stores a file path. The backing field should be named and documented to match the theme type it holds, without changing behaviour.

StyleModel exposes ThemeType as an XmlAttribute whose getter and setter read and write _fileName. That field is marked XmlIgnore and documented as "filename". The property's own comment has to explain that its value sits in _fileName and must be a member name of ThemeManager.ThemeType. That explanation only exists because the field name is wrong. I'll rename the field to _themeType, change its summary to "theme type", and cut the property comment down to the ThemeManager.ThemeType constraint.

The field is private and XmlIgnore'd, and the serialized attribute comes from the property name ThemeType. So the XML format should stay the same, and existing theme files should still load. Anything that reaches the field by reflection or by name would break. I'll search the project for _fileName to make sure nothing else uses it. A round-trip serialization test should check that the ThemeType attribute is still written and read with the same value.